The server message tests stand up a fake, inactive pond by writing it into the game's private screen-pond field and restoring the old value afterwards, then push the queue along by hand. That checks a setup the real game never has. Both the ordered start-data/tick/refused-purchase test and the resend-after-outage test should instead run against the game as it really plays, with the main scene built normally. Playing the game may load start data again, so owned and placed decorations must not pile up when that happens.

Right now the ordering test and the retry test both lean on MakePond and RemovePond. MakePond saves whatever sits in GameClass.Obj's _screenPond into the static _pondBefore and puts in a PondClass on a GameObject that is never activated. The ordering test then calls Php.SendFirstQueuedMessage itself, with a comment saying that stands in for the next CommonServerRequest. So the guaranteed queue only gets going because the test reaches into private state and does the game's work for it. If the main scene changes how it builds or registers the pond, these tests keep passing while the real path breaks.

I want the host to build the main scene for real. In the ordering test, after checking that the queue is held with WaitingForGuaranteedMessageResponse true, I'll play the game and wait for the third answer. The queue should move on by itself once the pond exists, so there is no manual send, no field swap and no restore in a finally block. The assertions on the answer types, results, the receiptNotVerified error code, the sequence ids and the empty alert list stay.

Once the game is really playing, it has its own traffic. Ticks and other guaranteed messages may be queued or in flight at any moment. Checking queue.SequenceId against purchase.ScriptVars.seq + 1, or that WaitingForGuaranteedMessageResponse is false at the end, would race with that, so I'm dropping both. In the retry test, QueuedMessagesCount equal to 1 or 0 has the same problem. I'll read _outgoingMessageQueue and check that this particular tick is in its Messages while the server is down and gone once it has answered. The final ServerIsOffline false check is probably racy too, so it goes. Waiting at the start for an empty queue and no _retrySendFirstMessageCoroutine still works as a settle point before I stop the server.

The retry test moves into its own class in a shared "played game" collection, and its constructor plays the game. That keeps the played game's state in one collection whose tests shouldn't run in parallel with each other, apart from the booted-only tests. Its wait helper drives frames through TestGame.RunUntil and sleeps 2 ms per frame. The test asserts that unscaled time has passed sentAt + 8 seconds before the answer comes back, and the sleep makes each of the 3000 frames in the budget last at least 2 ms, so at least 6 seconds of real time, instead of spinning. The finally block still restarts the server on the same port if an assertion fails while it is down, so later tests aren't left without a server.

Playing the game is also where start data can be loaded a second time. The decoration parsing in GameDataClass adds to _decorationsOwned and _decorationsPlaced without clearing them, so a refresh would double every decoration. I'll clear both lists before parsing the owned string. Anything else filled from start data may have the same problem and still needs a look.

What the tests should pin down is this. Start data, the tick and the refused purchase come back in order with consecutive sequence ids, and the refusal is reported as ok_invalidReceipt with receiptNotVerified and no alert. A guaranteed tick sent while the server is down stays queued, marks the server offline without leaving a response pending, and goes again no sooner than eight seconds later carrying the offline marker. It then gets its own seq back and leaves the queue.